The PlotOwnerShipChangeProcessingAction model and its sibling processing-action models are missing column properties that their DTO readers and search code reference, among them EntryID, ParentFK, ProcessingActionFK, ActionBy, SysRowVersion and the audit fields. Because of this the Models project does not compile. The classes should expose every column their callers use, so the project builds and the data binds correctly.

PlotOwnerShipChangeProcessingAction has static list helpers that build SQL strings against SysDataSP, but it does not declare the column properties that its callers read and assign. The DTO readers and the _Search classes probably expect EntryID, ParentFK, ProcessingActionFK, ActionRequired, ActionBy, ExpectedDuration, DurationUnit, IsRequired, SortOrder, SysRef, SysRowVersion, IsDeleted, and the Created/Updated By and On pairs. No partial file of the class defines them, so those references fail. The same gap appears in the vessel-register, tax-filing and vacancy processing-action classes and in their siblings. The attachment class is missing a smaller set of fields.

I'll add plain auto-properties at the end of the class, after the static-list region. Backing fields with change tracking would copy the pattern the class seems to use elsewhere, but nothing here needs notification yet, so I'm keeping it simple. I use fully qualified System.DateTime because this file may not import System. The nullability has to match the columns: the foreign key ParentFK and the audit fields are nullable, and EntryID and SysRowVersion (long) are not. I still need to check that no other partial declares any of these names, since a duplicate would fail the build. A test should build the project and then confirm that a reader fills every property from a sample row, including null values for the nullable fields.